The "PvP_battle" scene still loads as the generic placeholder, so starting or resuming a duel from the top or list screen never reaches a real battle screen. Duels need to open the actual battle scene. The shared black overlay panel also needs a visible image.

In the Scenes registry, "PvP_battle" is registered through T("PvpBattle"). The neighbouring entries for top, list and result all use concrete types. With pvp_battle now existing, the battle entry should point at typeof(pvp_battle), like its siblings. Otherwise loading the scene never gets the component that challenges a rival or resumes the running duel. I am leaving the event ranking entries on T(...) because they are outside this job.

The black overlay's "BlackPanel" child currently gets only a BlackPanel component and nothing to draw. BlackPanel probably expects a UnityEngine.UI.Image on its object, so I am adding one before BlackPanel. That way the image exists before BlackPanel runs. Tests should pin down that pressing the top screen's button with an existing duel sends confPvpBattle and loads "PvP_battle" with the battle component present. They should also check that the overlay panel carries an Image.